The binary serializer now lives directly in the Core namespace, not under Core.Utils. The event-detail fragment and the other Android screens still call it by its old path, so the GUI project no longer builds against Core. Also, tapping the statistics button on an event opens the statistics screen with the link under the extra key "STAT_LINK". The statistics screen probably expects a different key, so it gets no link. Events should save and restore as before, and the statistics page should open the event's StatLink.

This fragment serializes its SportEvent into the arguments bundle when it is created. It writes the event again in OnSaveInstanceState and reads it back in OnCreateView, either from the saved state or from the arguments. Every one of these calls goes through Core.Utils.Serializer. That class is now Core.Serializer, so each call needs its qualified name updated. The behaviour stays the same, including the existing rule that an event too large for the bundle is not saved. The same rename has to reach the bet-type filter, date select and sport-type filter fragments. The sport-type filter used extension-method syntax on byte arrays and dictionaries. There I add a using alias for Core.Serializer and switch to static calls rather than rely on extension methods. Those may not exist on the moved class, and that file also imports Core.Utils, which could make the short name ambiguous. I'm also dropping some redundant parentheses around the filter callbacks in the bet-type filter while I'm in that file.

The statistics intent is a separate bug. The fragment puts the link under "STAT_LINK". StatisticsScreen reads "url", so the key has to be "url" to match. I still need to check every other caller of StatisticsScreen to confirm "url" is the key it reads everywhere.

For tests, the key one is a round trip: serialize a SportEvent, deserialize it through Core.Serializer, and check that fields such as StatLink come back equal. The same should hold for the VisualGroup dictionary, the SportType dictionary and DateTime values. A check should also confirm that the intent carries the event's StatLink under "url".